The JSON serializer context for SDL controller settings refers to the binding statistics type by a path that probably does not resolve, since its sibling binding types all sit under a different namespace path. The project likely fails to build or generate serialization code for it. Statistics should serialize alongside the other binding types.

The SDLControllerSettingsContext lists its binding types with JsonSerializable attributes. BindingConfiguration, BindingIteration and BindingModifier are all named under XBEliteWPF.Infrastructure.KeyBindingsModel.XBBinding. BindingStatistics alone is named with an extra XBBind segment before XBBinding. That path is probably a typo. If no such type exists, typeof fails to compile. The source generator then cannot emit metadata for the statistics type, so reflection-free serialization of bindings that carry statistics would break.

The fix is to name BindingStatistics under the same XBBinding path as its siblings. I could add a using directive or an alias, but the other attributes all use fully qualified names, so I keep that style. Nothing else in the context needs to change. I should still confirm that BindingStatistics really is nested in XBBinding. A test should round-trip a binding with statistics through the generated context and check the values survive.